The waveform bars in the floating pill window are centred using hard-coded canvas dimensions (220 wide, 28 tall). If the canvas is ever resized in the layout, the bars drift off-centre. Centring should follow the canvas's actual size so layout edits don't silently break the visualisation.

Right now the bar setup computes startX as (220 - totalWidth) / 2, and the per-frame update sets each bar's top to (28 - barHeight) / 2. Those literals duplicate the canvas size declared for WaveCanvas. Nothing ties them together, so changing the canvas in markup would leave the bars misaligned horizontally and vertically. The fix is to read WaveCanvas.Width and WaveCanvas.Height in both places instead of the literals. I'm not pulling the numbers into constants, because that would still be a second copy of the layout. This relies on Width and Height being set explicitly on the canvas. If either were unset, the value would be NaN, so I should check that the markup still gives both. The nearby comments mention 220 and 28 as worked examples and may need touching up. A test should assert that the bars sit symmetrically about the canvas midpoint for a given size.

The clamp of bar height to 26 remains a fixed value tied to the 28 px height, so it won't scale with the canvas. I'll leave that alone for now, but it's worth a later look. The same literal-duplication pattern showed up in SignInWindow, where the countdown label hard-coded "60s". It now uses _countdown instead.